Many item kinds can be placed in a scene, but most of them spawn as plain generic items. Cups, ropes, masks made by the mask maker, swings, TVs, vending machines, scanners, lifts and dozens of others appear on screen but do nothing special: no pouring, no resetting, no state changes. Each item's script type should get its own behaviour when it is created. Also, a character placed into a map should remember that spot as its home position in that map, so later logic can return it there or find it.

When the scene builds an item, it fills in a fresh archive record with the position, layer and the scene's `mapId`, calls `NewItem`, refreshes vehicle flags and re-sorts depth. Somewhere in that path a switch on the item's script type picks which component to attach to the game object. Today that switch only knows a handful of types, such as `CLICK_SHOW` and `CLICK_ANIM_CHANGER`. Everything else falls through to `go.AddComponent<BaseItem>()`. That is why so many items load visually but have no behaviour. Their specialised classes are never attached, so overrides like `Init` reading `intList` or `floatParam1` never run.

The fix is to extend that same switch with one case per script-type constant, each returning the matching component: star, stretcher, suitcase, telescope and its B variant, thermometer and its B variant, TV and TVB, rope, cup, component mask, island door, character, lift and the rest. I am keeping the explicit switch rather than resolving the class by name through reflection. The names don't line up mechanically: the constant is spelled `THERMOOMETER` while the classes are `ThermometerItem` and `ThermometerBItem`, `POS` maps to `POSItem`, and `ID_PLATFORM` maps to `IDPlatformItem`. A string-built lookup would silently miss these and quietly fall back to `BaseItem`, which is exactly the bug I'm fixing. The switch also keeps a compile-time check that every class exists. `BaseItem` stays as the default so unknown types still spawn.

Two edge cases follow from this. Pairs like `TELESCOPE_B`/`TELESCOPE` and `ITEM_CREATOR_B`/`ITEM_CREATOR` must be distinct constant values; a duplicate would not compile, so that is caught early. The harder risk is a constant with the wrong numeric value, which would attach the wrong class and cause an invalid cast later. Callers do cast, for example `(IslandDoorItem)` after looking up `ISLAND_DOOR`, and `(ScannerDisplayerItem)` after `GetItemByScriptType(72)`. So I need to check each constant against the item data table.

For characters, the creation path should also record `archive.mapX`/`archive.mapY` as the spawn position, but only when `data.scriptType == ItemScriptTypeConst.CHARACTER`. Other items leave those fields untouched. This runs only where a brand-new archive is built from a drop position. Items restored from a saved archive keep whatever home position they already had, which is the intent: the home spot is set once, when the character first arrives in a map. I still need to look at where characters get moved between maps, to confirm nothing else overwrites these fields unexpectedly.

Other code has to move with this. Several components still compare against older enums and constants, such as `ScriptType.CarItem`, `ScriptType.ImageData`, `ItemScriptConst.IslandDoor` and `ItemScriptType.CatMachineBox`. These should all use `ItemScriptTypeConst`, so one set of values drives both the factory and the lookups. Some of the behaviour classes, like `RopeItem`, `ComponentMaskItem` and `CupItem`, need to exist as `BaseItem` subclasses in `Game.Component`. A couple of files also need their `Scene` reference qualified, or dead usings dropped, so that the new names resolve.

A test should spawn one item of each newly handled script type and assert that the attached component is the expected class, not bare `BaseItem`. An unrecognised type should still produce `BaseItem`. For a character created at a given position, the archive's `mapX`/`mapY` should equal that position and `mapId` should equal the scene's map. A non-character created the same way should keep its default `mapX`/`mapY`.